The delivery envelope and delivery acknowledgement contracts hard-code schema version 1 in two places: as the default on each DTO and as the value the acknowledgement validator accepts. Nothing ties these copies together, so a version bump could update one and miss the other, which would leave valid messages rejected. Each contract's schema version should have a single authoritative value that both the defaults and the validation use.

Right now AuthorityDeliveryEnvelopeV1 and AuthorityDeliveryAckV1 each set SchemaVersion to a literal 1. AuthorityDeliveryAckV1Validator separately checks SchemaVersion != 1 next to the contract string and adds "contract_invalid" when either is wrong. The same duplicated literal shows up in the other authority, edge, cloud and session presentation contracts. I want one named per-contract constant for the delivery family, AuthorityDeliveryContractV1.SchemaVersion, and I'll point both DTO defaults and the validator comparison at it. That way a writer and a reader can't disagree about the version. I'm choosing a per-contract holder over one global schema constant because each contract versions on its own schedule. For the same reason I'm not putting it on AuthorityV2Capabilities.

The constant has to exist somewhere in this family, probably in a file I still need to check or create, and its value must stay 1 so serialized payloads and the error codes don't change. The contract string literals stay as they are. A test should check that a default-constructed acknowledgement passes the contract check, that the envelope and ack defaults equal the constant, and that any other version still yields "contract_invalid".